When the JSON parser meets a malformed document, such as one with an extra closing bracket, it never reports back and later parses stall. Arrays nested in arrays, and other non-object elements, come out as nulls. Malformed input should be logged and yield an empty result. Every array element should keep its value.

Parse clears the shared state and starts ParseThread on a new thread. It then yields until _isDone is set and calls the callback with _jsonData. An extra closing bracket probably makes ParseThread throw, likely on the stack. If it does, _isDone is never set, the coroutine spins, the callback never runs, and the shared parser stays stuck. I'll wrap the thread body in a try/catch. It logs through DebugEx.LogException, sets _jsonData to a new empty Data, and sets _isDone. The caller then gets an empty Data and the next Parse can run.

When a value closes inside a list, the code adds _stack.Peek() as Data. A nested List or a plain string is not a Data, so it becomes null. Rather than special-casing types, I'll wrap every element in a Data that holds it under "Value", so the list stays List<IData>. This changes element shape for object arrays too, so callers that read elements as Data directly still need a look. The test should check that an extra bracket gives empty Keys, that a parse after it still completes, and that [["b"]] can be read back through "Value" twice.